When no object is tagged "UniPanel", GetUniAncor in TourSceneManager tries a fallback lookup. That fallback throws a NullReferenceException if there is no UniformScreenControl child, or no UIPanel under it. It should return null in those cases, so callers can handle a missing anchor.

GetUniAncor first looks for a GameObject tagged "UniPanel". If there isn't one, it logs "tag UniPanel not set" and falls back to a single chained call. That chain gets the UniformScreenControl in this object's children, then the UIPanel in that component's children, then its gameObject. If either GetComponentInChildren returns null, the next member access throws. So the `uniPanel != null` check that follows never gets the chance to do its job. The comment above says the lookup "fails", and that matches this crash.

I'll split the chain into steps, null-check each one, and leave uniPanel null when something is missing. The existing null check then leaves uniPanelTrans null. I'm keeping the log and the tag-first order. I'll also update the comment to say the method returns null. Callers of GetUniAncor probably need a look to confirm they can handle a null Transform. A test should cover three cases: no tag and no UniformScreenControl, no tag and a UniformScreenControl without a UIPanel, and the normal tagged case.